The wrapper methods `_g1303` and `_g1304` take their precedence argument as `_g1269`, an opaque name that says nothing about what it is. Every call site elsewhere now passes `OperatorPrecedence` values. These signatures should use that readable type too, so the code stays consistent and compiles.

Right now `Copyright_LorriVik_g1270._g1303` and `_g1304` are thin forwarders to `CSharpToJavaConverter.ParsingHelper.GetOperandBefore` and `GetOperandAfter`. They take a `level` parameter typed `_g1269`. Across the project the precedence enum is being referred to as `OperatorPrecedence`. Other call sites already pass `OperatorPrecedence.None` where `_g1338.None` used to be. Other cryptic type names are getting the same treatment: `_g2` becomes `CodeLanguage`, `_g1539` becomes `PrimitiveType`, `_g192` becomes `LineType`. If these two wrappers keep `_g1269`, their signatures no longer match what the `ParsingHelper` methods probably expect, and they read inconsistently.

I'm only changing the parameter type, not the bodies or the names of the methods. Renaming the methods themselves is a separate job that would touch every caller. I still need to check whether `_g1269` is referenced anywhere else, and whether `GetOperandBefore` and `GetOperandAfter` now declare `OperatorPrecedence`. This change doesn't alter behaviour, so the real check is a clean build. An existing operand-extraction test passing with `OperatorPrecedence.None` would confirm it.